While the startup board-selection dialog is open, the main window's periodic board timer keeps running in the dialog's message loop and can open a board before the user has chosen one. Nothing should touch a board until a choice is made and the default bindings are set up.

In the MAIN constructor, frmInit is shown modally with ShowDialog. A modal dialog runs its own message loop, so timer_FunData keeps firing. Its tick probably tries to open a board and mark the handle as OK, even though no board has been picked yet. Right after the dialog closes, the code calls PublicFun.SetHandleIsOk(false) and sets the default LED/KEY bindings. So a tick can do board work too early, before those bindings exist.

My fix is to set timer_FunData.Enabled to false before ShowDialog and back to true after it. Once re-enabled, the timer first ticks after the constructor has finished setting the bindings. I prefer this over adding a guard inside the tick handler, because the problem exists only for the length of the dialog and the timer is the only thing driving it. The test clears the handle flag, pumps messages for 400 ms while FormInit is shown, and asserts that GetHandleIsOk is still false.